On Mono, the rich text editor misbehaves when a line holds more than one font. Characters overlap or get clipped. Applying bold, italic, underline or strikeout to a selection that spans several lines, or crosses a wrapped line boundary, can skip text or apply the wrong style, because the font at each position is misread. Reading and removing links across multi-line selections is also off. I want mixed-font lines laid out left to right correctly. Formatting and link commands should act on exactly the selected text, wrapped or not, as they already do on .NET Framework.

Today ForEachFontRun takes SelectionStart and SelectionLength. If the length is zero it hands SelectionFont (or Font) to the action. Otherwise it recursively halves the range until SelectionFont is non-null, then restores the selection with Select(start, length). GetSelectionLink and SetSelectionLink also feed SelectionLength into GetLinkAt. On .NET Framework this is fine. Under Mono several things go wrong at once. SelectionFont does not look correctly across a range that spans lines. On a wrapped line's start or end it treats the selection as shifted by one character. SelectionLength counts a newline as two characters. So the halving can end on the wrong characters, and the final Select can land past the user's selection.

My plan is to walk the selection line by line and take the length from SelectedText rather than SelectionLength. I split SelectedText on '\n' and run the existing halving on each non-empty piece, advancing lineStart by the piece length plus one. While doing this I turn WordWrap off so no wrapped boundary falls inside a piece. In the finally block I restore WordWrap, call Select(start, selected.Length) and clear isMovingSelection, so the selection comes back even if the action throws. A selection made only of newlines is treated like an empty one, which I check with selected.Replace("\n", "") == "", and gets just the single SelectionFont call. One alternative is to fix up SelectionLength by counting newlines. I prefer not to, because that depends on Mono's exact miscounting and would be wrong on .NET. SelectedText is correct on both runtimes. The link methods get the same treatment, using SelectedText.Length in place of SelectionLength.

The overlap comes from Mono's RichTextBox. For fonts with kerning, such as DejaVu, it places each character by measuring the whole line prefix in that character's font. That breaks as soon as a line mixes fonts. The decision to do this is driven by a static Hashtable, Line.kerning_fonts. Mono offers no public switch, so in RichTextEx's static constructor I find the internal type by reflection. I force its class constructor to run with RuntimeHelpers.RunClassConstructor so my value is not overwritten later. Then I replace the table with a Hashtable subclass whose Add ignores entries and whose ContainsKey returns false, so every character is placed by its own width. I guard every step: the type may be missing, the field may be missing, or its type may not be Hashtable. On .NET Framework the type does not exist and nothing happens. That makes this cheaper and less fragile than drawing text myself.

For edge cases: toggling WordWrap can probably reflow or scroll the box. Restoring it before reselecting should keep that out of sight. A selection ending in a newline leaves an empty last piece, which is skipped. CRLF probably does not arise, since the control's text uses '\n'. I am also adding doc comments to the style setters and getters, and clarifying that SetSelectionLink(true) does nothing because links come from InsertLink.

The tests need a shown form, because layout and wrapping only happen on a real window. A shared helper that creates the box docked in a form will serve both the formatting test and the link test. The formatting test should narrow the box so the second word wraps, and assert that wrap with GetLineFromCharIndex. It should then bold a selection crossing the wrap and a real newline. It should check that SelectionStart is unchanged and SelectedText still matches. Then, with wrapping off, it should check each run's font separately, the untouched text after the selection included.

Finally, the test should assert that GetPositionFromCharIndex X increases across the mixed-font characters of one line. That check catches the overlap directly.